The home screen code in the Android app is hard to follow. It has throwaway temporaries that are assigned once and then copied into the real variable, such as `frag`, `r`, `f`, `l` and `llm`. It also has names that say nothing about what they hold. In this fragment that means `race`, `type` and `rankingJToken`, and the same problem shows up in related screens. I want these spots to read plainly, with descriptive names and no pointless intermediates. The behaviour must stay exactly the same: the same tiles in the same order, the same ad placement and the same error handling. The point is to make future work on the home screen easier and less error-prone.

Right now the fragment builds its home tiles from a JSON layout, `homeScreenJson`. A tile of type "race" is deserialized into a variable called `race`. When its RaceId is "all", it is expanded into one RaceTile per entry in `races`, and every third tile gets an AboutPremium AdTile for non-premium users. The trouble is that the loop variable inside that expansion is `r`, a Race. Beside it sits `race`, which is really a RaceTile. That invites confusion between a race and a race tile. Renaming it to `raceTile` makes the template's role clear, and `raceTile.Position` then reads as what it is.

Elsewhere there are several two-step patterns that add nothing. `NewInstance` builds `frag` only to return it. The UI-thread block creates `llm` only to pass it to SetLayoutManager. The loaders await into `r`, `f` and `l` and then copy them into `races`, `favs` and `result`. Assigning the awaited value directly is equivalent. The awaited call sits inside the same try block either way, so any exception still lands in the same catch, and the variables keep their old values when something fails. For the leaders call I wrap the await in parentheses and call ToList on it. This keeps the same order of operations: await first, then materialize the list, and any failure of either still happens inside the try.

The `type` local inside the foreach is used only as the switch subject, so I switch on `(string)tile["Type"]` directly. `rankingJToken` is a list of several tokens, so the singular name misleads; `rankingTilesJson` describes it better. The `Where(...).Any()` check before it could be simplified too. I'm leaving it, because this pass is about naming and dead temporaries, not about restructuring queries.

I considered going further and pulling the race expansion and the ad insertion into a shared helper. The tile building that appears in another file already duplicates this logic. That is a real design change, though, and it would alter the risk profile of what should be a mechanical cleanup. For now I only align the naming in the sibling code: `_position0Tile` becomes `_expandedRaceTile`, `tmpJson` becomes `trimmedLayout`, and `leadersOnServer` becomes `storedLeaders`, since that list is read from the local database. In the adapters I replace the magic -1 and -2 with the MatchParent and WrapContent constants and the literal 0 with HideSoftInputFlags.None, and rename `favLastTmpTextView` to `favRankTextView`. That is the same spirit of cleanup applied to related screens.

One subtlety is the counter `i` in the expansion. It is incremented per race, triggers an ad at 3 and resets to 0. The rename must not touch its scope. It also has to stay shared across race tiles, just as it is today. I am not changing where `i` is declared.

There is little new logic to test, so a test should pin down that behaviour is unchanged. Given a layout with an "all" race tile and, for example, seven races, a non-premium user should get an AboutPremium ad after every third race tile, all at the template's Position. A premium user should get none, and a specific RaceId should be added as-is. For the loaders, a throwing RetrieveRaces or RetrieveLeaders should still be caught and leave the previous values in place. A quick manual pass over the home screen should also confirm that the layout manager and visibility toggles still apply.